Adding a new group to a relative displacement folder from the group tree does not work yet. The group tree's interaction hooks have no working view model behind them. When a user names a group in the add-group dialog, that name should become a new relative displacement group inside the folder. It should have the folder as its parent. That matters because the batch calculation reads the folder's groups.

The module registers "RelativeDisplacementViewModel" and the group tree expects an IRelDispGTInteractions. Nothing answers LaunchAddNew, so a folder never gets a new group. I am writing the view model from what its callers expect. LaunchAddNew resolves the "AddGroupTreeNodeView" IAddGroupView from the container. It shows the view with the same character filter the view's name box allows, letters, digits, hyphen and underscore. It acts only if AddNewName comes back non-empty, because an empty result means the user gave no name. The work itself goes in AddGroup. That method creates ChildGroups when the folder has none, appends a RelDispGroup whose Parent is the folder, and raises "Groups". DeleteRefresh only raises "Groups", since the tree probably removes the node itself. I put the group straight into the folder's ChildGroups rather than into a separate list on the view model, because the batch calculation reads the folder and nothing else.

In the test, I register the existing typing fake from FatigueTests under "AddGroupTreeNodeView" after CommonSetup.RegisterRoot, with the name "BH-12". The folder starts with no groups and I call LaunchAddNew through the interface. The test then checks three things. The folder must hold exactly one child. That child must be a RelDispGroup named "BH-12". Its Parent must be the same folder instance.